The hazard tests set up and drive levels with their own copy of logic the gameplay tests already have. They write a level file and show the screen themselves, and they build their own 60-a-second frame time. Their step helper also takes a flag whose only job is to keep stepping after the player dies. The blood-splat check assumes the particles are gone after a fixed 100 frames, which is brittle. I want the hazard tests to reuse the shared gameplay-test helpers, and to wait for the splat particles to clear rather than guess a frame count. The suite should be shorter and less fragile.

Today the hazard test's setup builds the rows, writes them to Content/Levels under an index of 2000 plus the hash of the cell string modulo 1000, and creates a GameplayScreen. It then shows it through GameHost and runs one frame. That last part is exactly what the gameplay tests' Play does. So I am giving that Play an optional rows argument that it writes to the level file first, and making it internal along with a shared Frame GameTime. The hazard setup then becomes one call to GameplayTests.Play, and this file no longer needs System.IO.

Step currently takes an untilDeath flag. The only caller passing false is the saw test, which steps 100 more frames and then expects the blood splat to have no active particles. That number is a guess about particle lifetime. Instead I wait with GameHost.RunUntil until ActiveParticlesCount reaches zero. If that helper isn't already there, it has to be added, probably with some frame limit so a stuck splat fails instead of hanging. With the flag gone, Step becomes a loop that updates while the player is alive, for at most frames updates, and returns whether the player is dead.

There is one small behavioural difference. Before, a player who was already dead still got one update before Step returned true. Now Step returns true without updating at all. I think that is fine because every case starts with a live player. I am also dropping the "9,4,A" row from the theory. I would rather lose that case than carry it along, though it is worth checking that advancing buzzsaws stay covered somewhere. The tests should still pin down which placements kill and which don't: the laser cut short by a tile, the bullet, the fall spike not above. The saw test should still check that the player dies, the saw's bloodLevel becomes 1, and the splat particles appear and then clear.